A vehicle livery template today carries only a single `sprite` string. The client needs two separate assets per livery: a mask image for the colour-application shader, and an icon image for the livery picker UI. Config authors cannot express both today.

Right now `VehicleLiveryTemplate` has a `slot` at key 1 and one `sprite` string at key 2. It reads key 2 into `sprite` and writes it only when it is non-empty; unknown keys are skipped. One string cannot carry two different assets. I'm splitting it into `mask` and `icon`, both defaulting to empty and written only when non-empty, the same as `sprite` was. I could keep `sprite` and add a single new field, but the name would then be ambiguous. Renaming it to `mask` makes the meaning clear.

I'm keeping the mask on key 2 so existing serialized data that used `sprite` still loads into `mask`, and giving `icon` key 3. Older readers would probably just skip key 3. Anything that still references `sprite` will break at compile time and needs a look. A test should round-trip both fields, show that empty values write nothing, and check that old key-2 data lands in `mask`.